The test-entry screens disagree on where the customer information and the sample date are kept in a test record. Each screen reaches them through its own differently named index: "CusInfo", "company", "CustomerTitle", "sampletime". So nothing guarantees that one screen writes the same slot another screen reads. Some of these names also depend on outside namespaces that are going away. I want every screen to read and write customer info and the sample date in one agreed slot. A test saved from one screen should then reopen correctly in any other, and the previous-customer prefill should keep working.

This control reads and writes the customer field through TestData.CUSTOMERSDATA.CusInfo, an index nested inside TestData. It reads the sample date through TestData.DTDATA.sampletime. The T255 control uses CUSTDATA.company for the same customer field. The other control uses CustomerData.CustomerTitle and imports AWinOven and Inscale, probably to get that name. Three names point at what should be one slot in td.customer.Sdata. Nothing ties them to the same value, and a saved file only round-trips between screens if they happen to match. The date has the same problem. The T255 control's sampleDate and the other control's TestDate both index td.DtData at 1.

I want one shared index for customer data, CSDATA.CustomerInfo, and one for test dates, TDTDATA.sampleDate, used by every screen. I could keep the per-screen nested enums and just make their values agree. That would leave the duplication that caused the drift, and the outside imports would still be needed. The per-test string indexes differ in meaning from screen to screen, so TestData.SDATA stays as it is here. Only the customer and date slots are truly common across screens. TDTDATA.sampleDate has to resolve to the same DtData position the other screens use, which is probably 1. I still need to check that.

The field declaration is TestData? td, but FillData and SaveData dereference td directly with no null check. The annotation doesn't match how the control uses it, so I'm making it TestData. The logic in SaveData stays as it is. The changed flag is set only for customer info, project id and sample number, and PrevCustomer is updated when the customer differs from the stored setting. Only the index names it goes through change. SaveData still sets SampleDatePicker.Text from the stored date before saving, through the new date index. Every other screen that touches td.customer.Sdata or the sample date needs the same rename. The removed usings in the other control must not leave anything else unresolved.

A round-trip test should pin this down. It builds a TestData, sets a few float, int and string values and the customer info through CSDATA.CustomerInfo, then saves with Utils.SaveTestData. It reads the record back with GetTd and asserts the arrays are equal. It also asserts the customer string comes back in slot 0 of customer.Sdata, which fixes where that shared index points. The test points Settings1 RootDir and AppDir at a temporary directory so it doesn't touch real data. Parallel runs are disabled because those settings are global.